In A1G0's allocation input, a user presses Enter past a destination's ratio in the 配賦先科目 grid, which opens an empty next line, then clicks another destination. The abandoned empty insert line is saved as an account-less row. Leaving the grid should let the form decide to discard it.

In the table control's OnLeave, the code only calls base.OnLeave and then Invalidate. When LastRowInsertMode has opened an insert on the trailing empty row (InsertRowIndex equals m_DataRowCount) and focus then goes elsewhere, the form gets no signal that the user has left that row. So the pending insert stays alive and the form probably saves it as an empty account line. I want OnLeave to raise OnLeaveInputRow for that row, with Keys.None, when not already inside an event (m_InEvent). That reuses the same hook the form already handles on row changes, so the form, not the control, decides whether to commit or cancel. A new event is not needed.

If the form cancels, IsInsertingRow turns false. The input frame would still point at a row that no longer exists, so I hide the editor and reset m_InputFrame to (-1,-1). Coming back into that row should then start a fresh insert. The test should click between destinations after opening the empty line, press F12, and check that each destination is saved with only its one account.